The layer stack table column applier decides which recorded property it is handling by comparing against the member names of the PCB API's column interface. This means the strings it accepts depend on how that interface names its members, not on what the difference producer actually writes. Other appliers face the same problem, and the rule applier uses yet another source for its names. The column applier should match property names and word its error messages using the project's shared, agreed set of property names. Then producer and applier cannot silently drift apart.

Today the column applier gets every property name through nameof on RT_PCB.TLayerStackTableColumn. Those names feed three things. One is the lookup of ColumnType and Name when adding a column. Another is the "needed property … was not found or invalid" message when the type is missing. The third is the switch in the property setter, together with the call that puts ColumnType first so later setters act on the replacement column. The recorded names in a difference are plain strings, so this matching only works as long as the API interface happens to use the same member names as the producer. Nothing in the code states that link. A rename on the API side would quietly make every case fall through to the unknown-property log.

I want the names to come from the shared contract, TeldeZa.Contracts.PropertyNames, which is the place that defines what a property is called in a difference. The class applier is moving from nameof(IPCB_ObjectClass.…) to the same constants. The rule applier is moving from PropertyName.RuleKind.ToString() to PropertyNames.RuleKind. Doing the column applier in the same way keeps one source of truth. I could keep nameof and add a mapping, or switch on an enum's ToString. Neither works well, though. A mapping only adds another list to keep in step. ToString cannot be used as a case label, so the switch would have to become an if-chain.

That points to a hard requirement. The members of PropertyNames that I use must be compile-time string constants, or the switch will not compile. These are ColumnType, Name, Caption, Visible, ColumnMinWidth, ColumnWidth, ColumnAutoSize, TextAlignment, HeaderAlignment and ColumnIndex. Their values also have to equal what nameof produced before, such as "ColumnType" and "ColumnMinWidth". Otherwise differences that already exist stop matching. I need to check this for each constant rather than assume it. The setter names do not help here: ColumnMinWidth is applied through SetState_MinWidth and TextAlignment through SetState_CellAlignment. So the property name is not derivable from the API anyway, which is one more reason to take it from the contract.

The behaviour of the cases themselves stays as it is. ColumnType is still moved to the front, and ChangeColumnType still reassigns the column by ref. ColumnIndex is still accepted but neither applied nor counted. Unknown names are still logged one by one without stopping the rest. When there is no Name property, the add still falls back to changes.GetName(). The only user-visible text that changes is the name inside the TargetNotFound message, and it should read the same if the constant's value is "ColumnType".

Beyond the names, the using for TeldeZa.Contracts has to be added to this file. The rest of the file should be searched for any remaining nameof on the column interface so that none are left mixed in. The other appliers in this pass need the same treatment. Whether the RT_PCB using is still needed afterwards is probably yes, since TLayerStackTableColumnType and the column type itself are still referenced.

A test should feed a column difference that carries each of the ten names. It should check that each one reaches its setter and that the count excludes ColumnIndex, so a change with only ColumnIndex returns false. It should also pin that ColumnType is applied before Caption when both are present. For the add path, a difference without ColumnType must log TargetNotFound with "ColumnType" in the message and leave the table untouched.